Three settings-related problems need fixing. First, the "minimize to tray when closed" option never sticks: it is saved when toggled but comes back unchecked after a restart. Second, the startup entry that launches OneFanatec with Windows depends on whatever the working directory is when the option is enabled, so it can point at the wrong location. Third, the process started to show the live log is never released. The setting should persist, the startup path should always point at the installed executable, and the process handle should be cleaned up.

The constructor reads each persisted preference with PrivateRegistryPropertyGet (AudioNotification, MinimizeToTray, MinimizeToTrayAtStart, DeviceMismatchRememberChoice, Language) but skips MinimizeToTrayWhenClosed. The MinimizeToTrayWhenClosedIsChecked setter writes the registry, so the value is saved and never read back, and every new instance starts at false. The fix is one more PrivateRegistryPropertyGet call into m_MinimizeToTrayWhenClosedIsChecked, placed next to the other tray options. The comment on that property, which describes the old gap, has to be rewritten so it matches the new behavior.

For the autostart entry, the path under the Run key is built from System.IO.Directory.GetCurrentDirectory(). The working directory depends on how the app was launched, through a shortcut, a file dialog changing it, or a launcher, so the stored path can be wrong. AppDomain.CurrentDomain.BaseDirectory is the directory the assembly was loaded from, which is where OneFanatec.exe sits. I use Path.Combine rather than plain string concatenation because BaseDirectory usually already ends with a separator. Concatenating "\\OneFanatec.exe" onto it would produce a doubled backslash.

In PrivateShowLiveLog the Process object is created and started inside a try, and a catch logs any failure, but the object is never disposed. A finally that calls pProcess.Dispose() releases the handle on both paths. I still need to check that pProcess is declared before the try and is not null by the time finally runs. Disposing the Process object only frees our handle; it does not end the launched log viewer. Tests should cover a round trip of MinimizeToTrayWhenClosed through the registry into a new instance. They should also check that the Run value does not change when the working directory changes.